The tree list box filter crashes on construction when two value bindings point at the same property path and both have a converter. Such setups should work, with one converter chosen per path, so views can bind the same property more than once without failing.

The constructor builds _valueConverters by taking every binding in valueBindings that has a Converter and calling ToDictionary keyed by GetPropertyName. ToDictionary throws on a duplicate key, so two bindings on the same path that both carry a converter make construction fail. The existing comment admits this as a restriction. The property name list already tolerates duplicates because it calls Distinct, so converters are the only part that breaks.

I'll group the converter-bearing bindings by property path and keep the converter of the first binding in each group. This keeps a single value per path, so the dictionary's shape and the lookups elsewhere stay as they are. I'm choosing this over a manual loop with TryAdd because it stays one expression and makes "first wins" explicit. Bindings without a converter are still excluded, so a converter-less binding listed first does not hide a later converter on the same path. The comment needs rewriting to state the first-wins rule. A test should build the filter with two converter bindings on one path and check that it constructs without error and uses the first converter.